Running an update from the download screen with the "Downloader" category does not put the new files into the program folder. The update is fetched and unpacked, but the step that copies each unpacked file into place builds a wrong path, so nothing usable arrives. frmUpdateNow moves files the same way. Updated files should land directly in the program folder and software downloads in Files\Softwares, so users actually receive what they download.

In frmDownload, after the archive is extracted, each file found is added to ListBox1 as FI, probably a FileInfo, and the code then joins DestinationPath and Sourcepath with ListBox1.Items(i).ToString(). For a FileInfo returned from a directory listing, ToString gives the path it was built with, which is most likely the full path. The result is a folder prefix glued to a second absolute path, so FileCopy and Kill point at paths that do not exist. frmUpdateNow joins File_Location and Temp_File_Location in the same way. The simplest fix that keeps the ListBox-driven loop is to use the item's Name, the bare file name, in both places. I will keep the loop rather than rewriting the move around Directory APIs; the concatenation is the only fault.

I want a test that runs the real flow end to end. It serves a local folder with Python's http.server on 127.0.0.1, port 80, holding Update\Update.zip (one Notes.txt entry containing "updated") and Download\AnyDesk.exe. It first deletes any old zip, Notes.txt and AnyDesk.exe so earlier runs cannot make it pass. Then it selects "Downloader" in cboCategory and clicks cmdDownload. It must see exactly the message "Update Successfully." and find Notes.txt in BinDir with the new content. In the same test I check that frmSoftwareDownload, with chkAnyDesk ticked and cmdGo clicked, writes AnyDesk.exe into Files\Softwares, so both download paths are covered together. frmUpdateNow's path still needs its own look.